When I switch from single mode to compare mode, the colors should follow the sheet I had chosen, with the other sheet faded out. Today the mapping is wrong and doesn't match how clicking a sheet colors things. Both paths should give the same result.

Compare_SetColorsMode picks a SheetCompare.Colors preset from lastCompare_first. When lastCompare_first is FIRST_SHEET it uses A_0_100_B. For any other value it uses A_100_100_B. Its doc comment calls this behavior deliberate. From the preset names, the first case probably hides the first sheet instead of the second. The other case shows both at full strength, so neither sheet is faded. That contradicts the idea that colors show the chosen sheet. It also probably differs from the presets used when a sheet is clicked directly.

I'll switch to the presets that I take to be what the sheet-click path uses. FIRST_SHEET gets A_100_0_B and every other value gets A_0_100_B. I should confirm that the click handler really uses those two before relying on that. I'll keep the existing condition, including the "not FIRST_SHEET" branch that also covers values other than SECOND_SHEET, and just swap the presets. I'll also update the doc comment.

A test should enter compare mode once after choosing the first sheet and once after choosing the second. It should assert that the mode settings carry A_100_0_B and A_0_100_B respectively, and that these equal what the matching sheet click produces.